In the member card lookup methods, the local variable that holds the card found by the repository is named `vlaue`. That is a misspelling, and it says nothing about what the variable holds. The same kind of sloppy or misspelled names turn up in other application services, so readers have to stop and work out what each one means. I want these locals to have clear, correctly spelled names that describe their contents. Behaviour must stay exactly the same: same queries, same null handling, same returned DTOs. The point is to make this code easier to read and maintain.

Three lookup methods on the member card side share the same pattern. Each one queries `_MemCardRepository.Find` with a company filter, `IsDelete == 0` and an OR across identifiers, stores the result in a local called `vlaue`, and copies it into a DTO with `InjectFrom` only when something came back. One of them matches the input against `CardID`, `Mobile` or `OutCardID` and returns a `MemRefererDto`. `FindMemCardInfo` matches against `Id`, `CardID` or `Mobile`. `FindMemCardInfoByShop` does the same, but adds a `ShopID` restriction when the current shop is not the main shop and `MemberIsSharedBetweenShop` is not 1. The name `vlaue` is a typo, and even spelled correctly "value" would say nothing about what the variable holds.

In all three places the variable holds a single matched `MemCard` entity, so I'll call it `matchedCard`. I considered `memCard`, but `matchedCard` makes clear that this is the result of matching the input against several fields. That matters because the comments say a single one is returned when several members match, or null when none does. I'll use the same name in all three methods so the pattern reads the same everywhere.

The rename must not touch behaviour, and `FindMemCardInfoByShop` needs care. There the variable starts as `new MemCard()` and is then reassigned from `Find` in both branches. The later check requires the value to be non-null and to have a non-blank `Id`, so a found entity with a blank Id is still treated as not found. I'll rename every occurrence: the declaration, both assignments, the null-and-blank check and the `InjectFrom` argument. The initialiser, the shop condition and the query predicates stay as they are.

The same cleanup belongs in the sibling services that have the same problem. In the recharge statistics code, `ditailes_` holds order payments and becomes `orderPayments`. In the goods listing code, `agrs` holds the cached system arguments and becomes `sysArgs`, including where it is passed to `GetOnShelfGoodsIds`. In the kitchen ticket template code, `remplate` holds the enabled headers and becomes `enabledHeaders`. In the payment type detection code, `perfix` becomes `prefix`. Every one of these is a local variable, so nothing outside its method can refer to it. A build is enough to catch any occurrence I miss, because the old name would no longer resolve.

No new test is strictly needed, since nothing observable changes. If there is coverage, it should confirm that each lookup still returns null when nothing matches. It should also confirm that a match is copied into the DTO, and that `FindMemCardInfoByShop` still returns null for an entity with a blank `Id` and still applies the shop filter under the non-shared, non-main-shop condition.